Managed classes that derive from `GeneralTransform` or `XamlLight` and override their protected "Core" methods cannot be called back from native XAML. The `IGeneralTransformOverrides` and `IXamlLightOverrides` implementation classes expose a `Vtable` property, but there is no complete vtable behind it. Key entry points are also missing: `TryTransformCore`, `TransformBoundsCore` and `InverseCore` for transforms, and `GetId` for lights. Native code needs to be able to call these overrides through a correct IInspectable-based vtable. That way custom transforms and custom lights written in C# work end to end.

Right now `IGeneralTransformOverridesImpl` has only a `Vtable` getter that returns the address of a `Vftbl`. This class has no vtable struct layout, no storage with a fixed address, and no static constructor to fill it. None of the three overridable members has an unmanaged entry point. `IXamlLightOverridesImpl` is in the same state, except that it already has some `UnmanagedCallersOnly` methods after the `Vtable` getter. The `OnConnected`/`OnDisconnected` ones are probably there, but `GetId` has no callback. The result is that a CCW for a managed subclass has nothing correct to hand to native code for these interfaces.

I'll follow the pattern the surrounding projection code already uses. There is a private sequential struct per interface. It holds the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), followed by the interface methods as `delegate* unmanaged[MemberFunction]` pointers. A static field of that type is marked `FixedAddressValueType` so that `Unsafe.AsPointer(in Vftbl)` stays valid for the life of the process. The static constructor copies the IInspectable header from `IInspectableImpl.Vtable` and then assigns the method slots. I could allocate the table in unmanaged memory, but a fixed-address static is what `Vtable` already expects. It also needs no cleanup.

Slot order has to match the interface definition exactly. For transforms, `TryTransformCore_0` comes first, then `TransformBoundsCore_1`, then `get_InverseCore_2`. For lights it is `GetId_0`, `OnConnected_1`, `OnDisconnected_2`. Each callback resolves the managed object with `ComWrappers.ComInterfaceDispatch.GetInstance<T>` on `thisPtr`. On success it returns 0. Any exception goes through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, so the failing HRESULT and error info reach the caller rather than crossing the native boundary.

The marshalling details matter. `Point` and `Rect` are blittable, so they are passed by value and written through the out pointers. `TryTransformCore` writes straight into `*outPoint` with `out`. Its boolean result goes out as a byte, 1 or 0. For `InverseCore`, the returned `GeneralTransform` is marshalled with `GeneralTransformMarshaller.ConvertToUnmanaged(...).DetachThisPtrUnsafe()`, so the caller takes ownership of the reference instead of the `using` value releasing it. The edge case to check is a null `InverseCore`. I expect the marshaller to produce a null pointer, which is what native callers allow, but I want to confirm that. `GetId` returns an HSTRING via `HStringMarshaller.ConvertToUnmanaged`. A null or empty id should become a null HSTRING, which also needs checking.

Other generated files need matching fill-ins alongside this one. Delegate marshallers such as `DownloadProgressEventHandlerMarshaller` need a `ConvertToUnmanaged`. Some interface `...Methods` classes need their missing members, for example the `IBitmapImage2Methods` accessors, `FindName`/`ContentStart`/`ContentEnd` in the Documents area, and `SetSourceAsync` for SVG image sources. Without those, the projection still has gaps in the same areas.

Tests should subclass `GeneralTransform` in C# and attach it to an element so that XAML calls `TryTransformCore` and `TransformBoundsCore`. They should assert the transformed values and the boolean result. They should read `Inverse` and check that a managed inverse round-trips, and that a null inverse is handled. A throwing override should surface as a failing HRESULT, not a crash. For lights, a custom `XamlLight` should have its `GetId` string seen correctly by the composition side. `OnConnected` and `OnDisconnected` should still fire through the completed vtable.